When an origin's file is missing, locked or not readable, testing the connection throws an exception instead of reporting a failed test. A connection test should return a plain failure result carrying the reason, so callers can show the problem rather than crash.

Right now OriginAdapter.TestConnectionAsync hands straight off to Inner().TestConnectionAsync(ct). Any IOException or UnauthorizedAccessException thrown while building or using the inner adapter, which probably happens when the origin is a file that has gone or is held by the till, escapes to the caller. A connection test is the one call whose job is to say "this doesn't work". So I'll make it async, wrap the call in try/catch, and turn those two exception types into new ConnectionTestResult(false, ex.Message).

I'm keeping the filter narrow on purpose. Cancellation and programming errors should still propagate, and a broad catch would hide them. GetCategoriesAsync and GetProductsAsync stay as they are, because failures there are real errors. A test should point the adapter at a missing or locked file and assert a false result whose message is the exception text, not a throw. That test may need access to the shared FillTill helper, which I am making internal rather than public.